Two paths in the group conversion code throw exceptions on input that should be tolerated. Changing a group's type with a missing parameter crashes. Building the group selection range from a folder that lists the same group twice also crashes, on a duplicate key. Both cases should be accepted quietly so that conversion can finish. A missing parameter should change nothing, and a repeated group should produce one entry.

ChangeGroupType documents that pi must not be null. It looks up the group list block and, for each row, compares the row name with pi's value, so a null pi throws as soon as that comparison runs. I will return early when pi is null, before the block lookup, and update the summary to say that a null pi changes nothing. The block itself must still be non-null. I am not adding a check on the block, because that contract is separate. Callers that pass a possibly missing parameter probably depend on this, though I still need to look at them.

The range dictionary is keyed by a group's index in the whole group list. When a folder repeats an alias, IndexOf returns the same index again and Add throws. Writing through the indexer instead stores the same alias under the same key, so the result is one entry, and the comment should say so. Tests should check that a null pi leaves the rows unchanged. They should also check that folder [G3, G1, G3] over groups [G1, G2, G3] yields {"-1": None, "2": G3, "0": G1}.